The API client reuses a shared query object, so settings left over from an earlier call carry into later ones. After other queries have run, asking for a form's top-level attributes, a parent's child attributes, or a form's attributes by id can come back filtered wrongly. Each of these calls should return the same results no matter what ran before.

The client keeps one `_queryDto` and fills in fields before calling `GetAllAsync()`. The top-level method sets `ParentAttributeId = null`. The comment there says null means "top level", but that only holds when `IgnoreParentAttributeId` is off. Another method, probably `GetAllAttributesAsync`, likely turns that flag on and never turns it back off. After that, a later top-level or children query would drop the parent filter. The by-id method near line 146 sets `FormId` but leaves `DefaultForm` as it is, so a stale true could change which form comes back.

I could reset the whole DTO at the start of every call, but other state such as the `AddWith` includes may depend on it. The smaller fix is to set the flags each method depends on: `IgnoreParentAttributeId = false` in both parent-based queries and `DefaultForm = false` in the by-id query. A test should run the ignore-parent or default-form query first, then these calls, and check that the query values they send are correct.